When a customer is created as a copy or from a template without a number, its window should show the next number of the customer range straight away. Today that only happens when users may edit unique IDs. Reserving the number should follow the customer-number setting "Automatisch erzeugen" instead.

In PersonDiskret, for ConfigIdP "NeuAlsKopie" or "NeuVonTemplate" with an empty Stammdaten.Kundennummer, TempKdNrInitHandling reserves a temporary number. That step is gated on the global setting UserCanEditUniqueIDs, which defaults to false. Whether users may edit IDs has nothing to do with whether numbers are generated automatically, so a template-based customer opens without a number. I gate the step on KundennummernAutoAsStd, which belongs to the customer-number settings. UserCanEditUniqueIDs is being dropped from the settings enum, so nothing should still reference it; the remaining uses of it still need a look. I also update the comment above the check to match.

The reservation probably runs on a pool thread, which under Mono does not carry the logon's principal, so CreateMainDbAccess needs to check the principal. The Part022 test should open "NeuVonTemplate+Kunde" against a TPersonNummer range. It should wait until the number appears and assert that the number is shown and stored.